ConfigManager and LoadingManager each hold their own copy of the code that finds and reads the config file. If someone changes how one of them reads it, the other drifts apart. Both should read the same lines, through one shared path.

Right now ConfigManager.ReadConfigData repeats LoadingManager's logic. It looks for Config.txt under configFolder and reads it with Encoding.Unicode when it exists. Otherwise it loads the bundled Resources asset "Config/Config" and splits it on Environment.NewLine, "\r\n", "\r" and "\n". The two copies already differ: only LoadingManager's has the comments explaining the UTF-16 requirement and the mixed line endings. Any future fix to one copy could easily miss the other. So I'm moving the read into a public static LoadingManager.ReadConfigLines(configFolder) and calling it from both places. A static method doesn't need a singleton instance, and ConfigManager already passes its own configFolder.

Each caller keeps its own parsing. ConfigManager still clears userList and splits each trimmed line on the first '=' only, so a player name can contain '='. Splitting can still produce empty entries, and each caller has to keep skipping blank lines itself. The missing-asset case is unchanged: a null TextAsset would still throw. A test should check that both managers get the same lines from a local file and from the bundled fallback.